The style lookup contract that tables, cells and similar elements implement is out of date. The plan is to resolve properties as ambient, non-ambient or plain, with a scripting context available during the lookup, and to let callers ask whether an owner actually has its own style. Today's implementations still expose the old builtin/custom lookups and an embedded-fonts property. Every implementer must match the revised contract so the library builds and style resolution behaves the same way everywhere.

This class implements IStyleOwner explicitly with three lookups: GetBuiltinStyle, GetCustomStyle and GetCustomSellaRex, the last of which has an unclear name. Each takes only a style number and returns null here. The class also forwards Dictionary and EmbeddedFonts to its Table. The interface is being reshaped. The lookups become GetProp, GetAmbientPropValue and GetNonAmbientPropValue, and each takes a Scripting.IScriptContext. A HasStyle property is added, and EmbeddedFonts goes away. This class has no per-element overrides, so all three lookups can keep returning null and ignore the context. HasStyle should report whether _style has been set, and it must not use the Style getter, which probably creates a style on demand.

The same edit has to be made in the sibling owners. In the one whose custom lookup walks user cell groups, then the column, column groups, the row and row groups, that logic moves unchanged into GetAmbientPropValue. Removing EmbeddedFonts means any callers still need a look. C1PrintDocument becomes partial, probably so that the implementation can sit in a separate file. A test should confirm that HasStyle is false before any style is assigned and true afterwards, and that cell property precedence is unchanged.